A device type that lacks VersionInformation is still constructed today: the error is logged and then quietly swallowed, so callers get a half-built object. Construction should fail and the caller should see the error. That way malformed device descriptions cannot pass as valid.

Right now the constructor checks the mandatory children of the sequence. When versionInformation is null it logs "VersionInformation" and throws ArgumentNullException. The catch block at the end of the constructor catches that same exception, logs "ArgumentNullException" with the message, and lets construction finish normally. So the throw only ends up as two log entries. Other exceptions, such as format or overflow errors from the attribute conversions or errors from the child constructors, are not caught and already leave the constructor.

The smallest fix is to rethrow with a bare throw after the log call in the catch. That keeps the logging and the stack trace. Deleting the catch would lose the log entry. Removing only the explicit throw would hide the problem. Any ArgumentNullException raised inside the try now propagates too, probably including ones from child constructors, so the code that builds these objects needs checking for whether it expects that. The comments need rewording to match. A test should feed an element without VersionInformation and assert ArgumentNullException reaches the caller.